The conduit-reading code for outlet structures asks for lengths and elevations with a unit index named after one specific unit, meters, while other reads, such as the weir coefficient, name a physical dimension. That naming is misleading. The rectangular weir and its sibling culvert readers should ask for the length dimension, so crest, length and depth values keep coming back in one consistent working unit.

Right now the rectangular weir setup reads Physical_RoadwayCrestElevation and Physical_RoadwayCrossSectionLength through GetDomainElementDoubleValue with UnitConversionManager.UnitIndex.Meters. Physical_RoadwayWeirCoefficient is read with UnitIndex.DischargeCoefficient, which names a dimension. So Meters is the odd one out, and the same pattern runs through the headwater, tailwater, box-culvert rise and span, summed-length form and storage chamber spacing code. I'm switching every one of these to UnitIndex.Length, not just this file, because the change only makes sense if it is done everywhere. The culvert catalog lookups also need ComparisonOperator.EqualTo replaced with Equals.

The real risk is numeric, not naming. I need to confirm that Length resolves to the same working unit Meters did. If it does not, the crest, weir length and the headwater and tailwater ranges shift silently. The comment saying E1 and E2 are zeroed and the weir type is fixed at 1 still holds. A test should build a weir from a conduit with known crest and length values and check that the structure gets exactly those numbers.